Today, looking up a paired Bluetooth device by a raw 8-byte address quietly returns null when the adapter does not know that address. Callers can forget the check and fail later somewhere less clear. The lookup should fail loudly instead, with a message that names the address, and existing callers and tests should follow.

The raw-address overload of GetBluetoothDeviceInfo builds a BLUETOOTH_DEVICE_INFO and calls Win32.BluetoothGetDeviceInfo. On any nonzero result it returns null, and its summary documents that. A null here looks like a normal value, so a caller that skips the check carries it onward. I would rather throw an InvalidOperationException at the lookup, with the address formatted through ToBloothAddress, so the failure points at its cause. I am not adding a Try-style variant. The string overload forwards to this one, so it picks up the same behaviour without further edits. I also update the summary comment.

Every caller that tests for null has to change. The Win7UI initialization code compares DeviceInfo with null to set InitializeStatus.DeviceNotFound. It should catch InvalidOperationException instead and keep the same status and early return. Other callers probably need the same look. The test that now expects null for an unknown address such as "00:00:00:00:00:01" should assert that InvalidOperationException is thrown.